Under Mono, when a window opened with ShowDialog hides itself or disposes itself before its dialog has ended, ShowDialog does not return the owner to a usable state. The owner stays disabled and the application looks frozen. Hiding or disposing a modal form should end the dialog as if it were cancelled and give control back to the owner. A disposed form must still end up disposed.

Today frmBase does not override SetVisibleCore, so a Hide or Visible = False call inside ShowDialog goes straight to the base implementation. Under Mono that leaves the owner disabled. My fix is to end the dialog the normal way, through DialogResult, and not fight the modal loop. A shared helper, EndDialog, returns False for non-modal forms so they keep their usual behaviour. For modal forms it sets DialogResult to Cancel only if it is still None, so a result the caller already chose, such as OK, is kept. In SetVisibleCore I skip the real hide only while DialogResult is None. When ShowDialog itself hides the form on the way out, a result is already set and the call goes through, so it cannot loop. frmBaseMDI probably does not inherit frmBase, so it needs the same override calling the shared helper.

Disposing inside ShowDialog is the harder case. DeferDispose ends the dialog and starts a one-millisecond WinForms Timer. The tick does nothing while the form is still Modal, and after that it disposes the timer and then the form. The dispose path still has to call DeferDispose, which probably means the designer's Dispose override, and that wiring needs a look. Tests should cover these cases: Hide from a button in a modal form re-enables the owner and yields Cancel; a preset OK survives the hide; a dispose inside ShowDialog returns and the form is disposed afterwards; a non-modal Hide is unchanged.